The customer PO pages misbehave in three ways. If the session expires, a postback on the Add PO or pending PO page is still processed instead of sending the user back to the login page. On the pending PO page, switching to a principal that has no open POs leaves the previous principal's rows on screen. An executive (designation E) who opens either page sees none of the principal's open POs. Login expiry should be enforced on every request, the pending list should always match the selected principal, and executives should see their open POs. Tests should cover all three.

Both pages check the session only inside the `!IsPostBack` branch of `Page_Load`, and the check uses `&&`, so it fires only when both `Admin` and `User_id` are missing. A postback with an expired session goes straight to the button or dropdown handler, which probably throws or works on stale state. For users of type E or VA, the query builds `c.CrCity in(...)` from a city string that can be empty. That leaves `in()`, which is invalid SQL, so the grid stays empty. On the pending page, the dropdown handler rebinds the second grid only when records are found, so an empty principal leaves the old rows in place.

The page fixes move the session guard ahead of the postback test and use `||`, so either missing key sends the user to `~/index.aspx`. The city clause is added only when the string is not empty. The empty-principal path calls `BindGrid2()` too. The insert handler's catch block also gets `cn.Close()` and a "Record not saved" message. My new tests do not cover that part.

In this test file I extend the existing scenarios instead of writing separate ones, because they already have a signed-in browser on the right page. In the Add PO test, after the "No records found!!" check, I take `browser.WithoutSession()`, submit `btnshow` with a principal, and assert that the URL ends in `/index.aspx`. This has to be a postback, because the first GET was already guarded. In the closed-PO test I create a second principal with no POs. I select it on the pending page and assert that "Drawn " plus the PO number no longer appears, which catches the stale grid. Then I repeat the expired-session check through `Select` on `ddlType`. The original browser keeps its session, so the rest of that test runs unchanged.

For the designation E case I need an executive login. I insert matching rows into `tb_admin_user`, `AdminSignin` and `EmployeeMaster`, with Designation and Type both 'E', but only if the username is not already in `AdminSignin`. That keeps the test safe to rerun against a database that already holds the rows. I create a principal with one PO, sign in through `Browser.SignIn`, and assert that the PO shows on Add PO after `btnshow` and on the pending page after selecting the principal. That checks the city-filter fix on both pages. The PO must belong to the same `user_id` as the executive, so I should check that the `PO` helper writes user 1.